Reconciling an external order's gateway result with the provider's status is gated today only by the read-status permission. Any user who can merely view external order status can trigger reconciliation, which queries the provider and writes a reconcile record. That is a write-side operation and should need the outbox worker capability, not read access. A status-only user who tries it should get the existing denied outcome, and nothing downstream should run: no gateway result read, no provider status query, no store write.

In ReconcileExternalOrderGatewayStatusService.ReconcileAsync, after the request is validated, the authorizer is asked about the capability "ExternalOrder.Status.Read". If that is refused, the method returns Block("DENIED"). If the authorizer throws, it returns Unavailable("AUTH"). Only after that check does the method read the gateway result authority through the reader. The later steps probably query provider status and apply the reconcile through the store. So read permission alone is enough to drive the whole reconcile path, and the check is asking the wrong question.

The fix is to change the capability code passed to Authorize to "ExternalOrder.Outbox.Worker" and leave the structure alone. The deny path should still map to Block("DENIED"), and exceptions should still map to Unavailable("AUTH"), as the comment describes. I could require both read and worker, but one check on the stronger capability is simpler and matches how the step is placed. Existing grants need a look: anything that relied on status-read to reconcile, such as worker roles or configuration, probably needs the worker capability granted. Other tests that use an allow-everything authorizer should be unaffected, but any that allow only the read code will now be blocked and need updating.

The test should show that the denial really replaces the old gate, not just that some refusal happens. I'll write an authorizer that allows exactly "ExternalOrder.Status.Read" and denies everything else with DenyReason.NoGrant. That user was allowed through before and must now be blocked. The request must pass validation so the authorization branch is the one reached. That means a usable session whose tenant matches the scope, non-empty outbox and invocation ids, and a valid operation id. The session is built as Active with a fresh tenant and user.

For the downstream sources, one class implements IExternalOrderGatewayResultAuthorityReader, IExternalOrderProviderStatusAuthority and IExternalOrderProviderReconcileStore. Each method bumps a counter and throws. This gives two guarantees. The result must equal ReconcileExternalOrderGatewayStatusBlocked("EXT_STATUS_DENIED"), which pins the exact outcome code rather than an unavailable or result-blocked one. And the counter must stay at zero, which proves the check runs before any reader, provider or store call. The test sits in the existing authority store test file, which needs the domain external order namespace imported.